The DTO and repository layers use bare null and 0 literals for string and numeric fields, while other generated Dal code types them explicitly. Nothing misbehaves, but the uneven style makes the hand-maintained files harder to compare and regenerate. All of them should follow the explicit-cast style.

In this DTO's Initialize, AR_Ref is set to string.Empty and cbModification to SqlSmallDateTime.MinValue. ME_Commentaire, ME_Fichier, cbCreateur, ME_TypeMIME and ME_Origine are assigned a bare null. Sibling code across the Dal namespaces varies in the same way: the repositories assign string values to sqlParam.Value without a cast, and row mappers fall back to an untyped null in their ternaries. The mismatch is stylistic rather than a bug. Assigning null to a string property compiles to the same thing either way. I am writing (string) null on each string field so this file matches the explicitly typed form the other files move to. That keeps the files uniform and means a regenerated file can be diffed against the maintained one without noise.

Behaviour must not change. After Initialize, AR_Ref stays string.Empty, the five string fields stay null and cbModification stays at SqlSmallDateTime.MinValue. One thing still needs a look. If any of these members is declared as something other than string, the cast would change overload or conversion behaviour, so I will confirm the property types before writing it. The matching edits go into the other DTO Initialize methods, the repository parameter builders and the row mappers. A test should call Initialize and assert those exact values.